The data-access method that returns the user roles an owner may assign is named with a stray "8", so it reads as `G8etAllUserRoles`. Callers have to repeat the typo. The method should carry the intended name, `GetAllUserRoles`, so the API reads correctly and is easy to find.

The static method in `BRARENEX.DAL` builds the list of roles an owner may hand out. It checks whether the owner is the host, and with the platform-admin flag it decides whether the SuperAdmin and Admin roles are left out. The logic is fine. Only the identifier is wrong: the extra "8" looks like a keyboard slip. It makes the method hard to search for, and every call site has to copy the mistake.

I will rename it in place and keep its signature and body unchanged, rather than add a correctly named wrapper next to the old one. A wrapper would leave the bad name alive for nothing. The callers I know of are in the transactions API: the no-owner call with `ownerId` 0 and `isPlatformAdmin` true, and the owner-scoped call that passes `IsPlateformAdmin`. Both must switch to the new name. I should still search the solution for any other reference, including reflection or string lookups. The build is the main test that nothing is left pointing at the old name. Role filtering should behave exactly as before.